Parameter strings that contain Chinese text, such as "user=驗證&pwd=123", do not survive an encrypt-then-decrypt round trip through ClsParamsEncDec. Decrypting should return the trimmed original for any text, not just ASCII, because real login parameters often carry non-ASCII values.

LgMgr_ParamDecrypt reads each entry in codeInfos as two single digits: a digit count and an offset. It takes that many digits from codes, parses them with System.Convert.ToInt16, subtracts the offset and appends the result as a char. Int16 tops out at 32767. Many CJK characters have UTF-16 code units above that, and the offset adds a little more, so the parse probably overflows and throws instead of returning the character. ASCII input, like the existing "hello" case, never reaches that range, which is why the problem has gone unnoticed.

The fix is to parse with ToInt32. That covers any UTF-16 code unit plus a single-digit offset, and the char cast after subtracting the offset stays valid. Characters outside the BMP should also work, since each surrogate is encoded as its own unit. LgMgr_ParamEncrypt still needs a look to confirm it writes digit counts and values consistently for five-digit codes. The round-trip test should use actual CJK characters with leading and trailing spaces, and it should keep the fixed ASCII decrypt case so that behaviour does not regress.